The cron schedule helper produces and reads back expressions that don't match each other. If a specific day of the month or a weekday is set together with an "every N days" interval, the interval wins and the chosen day is dropped. An hourly schedule with hour 0 gives "0/0". Parsing an hourly expression such as "0/3" either fails or stores the start hour where the step belongs. Generated expressions, parsed expressions and the human-readable description should all agree, so that saved schedules round-trip and read correctly.

In GenerateCron, the day field looks at _everyNDays first and falls back to _day only when no interval is set. A specific day is therefore lost whenever _everyNDays is also set. Also, when _week is set, the day-of-week field gets a value, yet the day field still comes out as "*" or "1/N". For the hours field with EveryHour set, the code always writes "0/{Time.Hours}". That means an hour value of 0 gives "0/0", which is meaningless. My fix is to order the day field as: explicit _day, then "?" when _week is set, then the interval. For the hours field I emit "*" when the step is zero.

On the reading side, the time-extraction helper calls int.Parse on the raw hour field, and that throws on "0/3" or "*". I'll split the field on '/' and take the last segment, and treat "*" as 0. This matches how Time.Hours stores the step in hourly mode. The other parsing branch currently builds Time from hourStart, but generation writes Time.Hours as the step after "0/". It has to use step, or a schedule that is written and then read back would change. One edge case: a start value other than 0, as in "2/3", gets flattened to step 3, because the model keeps only one hour number.

The description method has to apply the same precedence. It should describe "every N days" only when neither _day nor _week is set. Tests should pin down round trips for "0/3" hourly, for hour 0 giving "*", for a day plus an interval giving that day, for a weekday giving "?" in the day field, and descriptions that match each of these.